Parsing promos, avatars and players from JSON fails when optional fields are missing. A promo without a link redirect value, or an avatar without handedness or backhand data, or a player without a trophy, should still load, with the missing field treated as false or empty.

In the promo parser, `tempBool` comes from casting `json["link"]["redirect"]` to string and then calling `ToLower()` on it. The comment says a missing value counts as false, but a null `tempBool` makes `ToLower()` throw. I'll check for null before comparing. In `STAvatar` and `STPlayer`, `handed`, `backhandHands` and `trophy` are read with `.ToString()` on the indexed token. That throws when the key is absent, because the indexer probably returns null. For the avatar, that happens inside the try block before `hairStyle`, `headGear` and `skinColour` are set, so one missing key probably costs the rest of the avatar. For the player, a missing trophy goes to the catch path.

I'll use the explicit `(string)` cast that the neighbouring fields already use. A null then compares as not equal to "left" or "2", and `trophy` becomes null without an exception. One thing needs a look: `backhandHands` may arrive as a number rather than a string. I should confirm the cast still gives "2" with this JSON library. Tests should cover each missing key, and `backhandHands` sent both as 2 and as "2".